When one of several mod files can't be opened, for example because it is missing, locked or unreadable, the files that were already opened stay open. Later operations then fail because those files are still held. This happens in the legacy-file dump, the stadium registration dump and the main install path. Any failure partway through opening should release everything opened so far. Separately, the BRINEMEX patch step fails or reads garbage when the database metadata file it depends on was produced during the run rather than stored in a mod archive. That case should work like the others.

Right now each of these paths builds its array of mod streams with a LINQ Select over the file paths and ToArray, and does this before the try block. The finally only covers work done after every stream has opened. If the third of five FileStream constructors throws, the first two handles are already live. The array assignment never finishes, so nothing holds a reference the finally could dispose. The same pattern appears in the legacy dump, in the stadium registration dump and in the install loop that opens sourcePaths. All three can leak handles when an open fails.

My fix is to allocate the array at its final size before the try, then fill it slot by slot inside the try. The finally then sees every stream that did open, and the slots that never got filled are null. That is why disposal becomes s?.Dispose() in all three places. I considered wrapping each stream in its own using, but the count is dynamic and the streams are passed along as an array to MergeStadiumRegistrations and the decompression helpers, so a list of usings doesn't fit. A try/catch around the Select that disposes on failure would also work, but it duplicates the cleanup that the finally already does. Keeping a single cleanup site is simpler. The buffer size and share mode stay exactly as they are.

The second issue is in the BRINEMEX merge. When modifiedLegacyFiles has an entry for metaHash, the code always calls DecompressModPayload against sourceStreams. That assumes the entry points into a mod archive. An entry with a negative Common.FileOffset refers to content generated during this run, not to a byte range in a source file. Reading it from a stream makes no sense. In that case I look up the payload by Common.Sha1 in generatedPayloads and decompress it with OodleCompression.DecompressFrostbiteBytes, sized by LogicalSize. If the offset is negative but the Sha1 isn't in the map, the code falls back to DecompressModPayload, which will probably throw into the outer catch. That matches how missing metadata is already treated. I should still check that generatedPayloads is populated before this step runs and that it stores compressed bytes, as the decompress call expects.

The patch rows themselves still go through DecompressModPayload. They come from .tsv files in mods, so they should always have real offsets. That seems fine, but I'd like to confirm that no generator produces them. The game-side fallback through ReadGameLegacyFile and the null check after it stay as they are.

For tests, I'd open a set of paths where a middle entry doesn't exist and assert that the earlier files can afterwards be opened with exclusive access, which shows they were released. The dispose loop must also not throw a NullReferenceException on the unfilled slots. For BRINEMEX, I'd feed a metadata entry with a negative offset whose payload sits in generatedPayloads, and check that the decompressed XML equals the generated content rather than bytes read from a source stream.